In the Polygon component, the intersection point from getCrossPoint is unpacked with a temporary variable and explicit Item1/Item2 reads in two places. It is noisy and easy to misread. I want the x and y values read directly and more clearly, with behaviour unchanged.

CalcCurve and the redPoint update both call getCrossPoint, store the tuple in crossPoint, then copy Item1 and Item2 into local floats x and y. Those are used to compute nowHeight from the magnitude of a Vector2 and to place redPoint at (x, y) with its existing z plus offset. The three-line unpacking is pure ceremony and appears twice.

I'll use C# tuple deconstruction, var (x, y) = getCrossPoint(), in both spots. It is the idiomatic form and keeps the names x and y that the following lines already use. Naming the tuple elements in getCrossPoint's signature would also help, but deconstruction reads well without touching that method. One thing to confirm: the old code typed x and y as float explicitly. With var, they take whatever types getCrossPoint returns. If it returns floats, nothing changes. It cannot return doubles, since the old float declarations would not have compiled without a cast, so the Vector2 and Vector3 constructors keep compiling. No behavioural test is needed beyond confirming that nowHeight and the redPoint position are unchanged for the same input.